When the tDb table has no rows, the database version check fails with an exception from reading a column of a row that does not exist. An empty table should instead be treated as an unknown version, so the check reports a mismatch cleanly. The same should hold in the other places that read tDb.

Right now the code calls oRdr.Read() and ignores its result, then indexes oRdr["iDbVersion"] at once. On an empty tDb, Read returns false and the indexer throws, so the caller gets a reader exception instead of a version comparison. The rest of the logic is fine. A missing or non-int iDbVersion becomes 0. A value of 100 switches to the Version text column. The result is compared as a plain string against CurrentGarteMex.

I'll wrap the column reads in if (oRdr.Read()) and leave strDbVer untouched when there is no row. Its starting value is probably "", which never equals "112", so the existing mismatch branch handles it. I'll check that initialization. I'd rather not throw a custom error here, because the mismatch path already reports a wrong version. Only the first row is still read.

The sibling version checks in the other files need the same guard, and their comments should no longer say that an empty table throws. A test should pin down three cases. An empty tDb leads to the mismatch path without an exception. A row with 100 still takes the Version text. A NULL iDbVersion still yields "0".